The GNP operation base class is confusing to read. It has a `SubCommand` byte next to a `Subcommand` object, names that differ only by case, and a `Command` byte that looks like the command object. The constructor also sets the address twice. Make the byte identifiers clearly named and set the address only once.

Right now the constructor first assigns the raw `address` argument to `GnpAddress`. A comment then admits that this value is thrown away, because `GnpAddress` is immediately reassigned to `Address.Get((byte)address)`, or to null when no address is given. The first assignment is dead, and it relies on `address` being convertible to `Address` at all. I am dropping it and letting the lookup be the only assignment, with the comment reworded to match. Null input still yields a null `GnpAddress`.

The two expression-bodied byte properties are the bigger readability problem. `SubCommand` differs from the `Subcommand` property only by letter case, and `Command` reads like the command object rather than its id. Renaming them to `CommandId` and `SubcommandId` says what they hold. Before doing this, I still need to check whether `IOperation` or any callers reference the old names. If they do, those references must be updated as well. A test should confirm that both ids still equal the underlying `Subcommand.Command.Id` and `Subcommand.Id` cast to byte, and that a null address leaves `GnpAddress` null.